The cryptography wrapper loads its native library by bare name first, so whichever library of that name Windows finds first, from the current folder or anywhere on the PATH, is the one used. It should only use the copy in the installation folder, or failing that the system folder. Also, when loading fails, the wrapper still marks the library as loaded, so later calls assume it is ready when it is not.

In DynamicallyLoadDll the code first calls DynamicDllLoad.LoadLibrary(m_DllName) with just the file name and only falls back to stringDllFullPath, the installation-folder path it has just built, if that returns zero. Because a bare name goes through the normal Windows search order, a file with the same name in the working directory or on the PATH wins over the one we ship. I'll drop the bare-name call. I'll try stringDllFullPath first, then Path.Combine(Environment.SystemDirectory, m_DllName), so that both attempts use explicit full paths. The existing special case for the "secRMMExcelWorkbook.xlsx" AppDomain, which loads from the executing assembly's directory, stays after these two attempts. I'm not using SetDllDirectory or LoadLibraryEx flags because every other attempt here already passes a full path, and that keeps the change local to this file.

The second problem is m_boolDllIsLoaded. Today it is set to true after the if/else, so it also becomes true on the path that only shows the "Could not load dll" MessageBox. Any caller that checks the flag would then go on to use delegates that were never assigned. I'll set it inside the success branch, after the ReleaseUnManagedMemory delegate is bound. If GetProcAddress or GetDelegateForFunctionPointer throws, the empty catch swallows the exception and the flag stays false, which is the behaviour we want. A test should check that the flag stays false when the library is missing, and that a decoy library in the current folder is not picked up.